The triangulation tools misbehave in several ways. Near-collinear points make the Delaunay step keep degenerate triangles instead of discarding them. When both errors and warnings occur, the error text disappears from the report. On systems where the decimal separator is a comma, the SQL and JSON exports contain coordinates and elevations that cannot be parsed. Filling the list of triangles after the mesh is built relies on the mesh entity after its transaction has ended, which can fail. I want collinear points handled, all messages shown, locale-independent output, and reliable triangle collection.

I start with the circumcircle helper. It returns a bool saying whether a usable circle was found. At the end it always overwrites r with the squared distance from p2 to the centre, whatever path it took. For nearly collinear points, result is false and the radius is meant to be 1e12. The overwrite replaces that with whatever distance falls out of the degenerate centre. The triangulation loop uses r to decide when a triangle can no longer be affected by later points, so that value is wrong for these triangles. I make the recomputation conditional on result. A degenerate triangle then keeps its huge radius and any later point removes it. I rewrite the misleading comment to match. Something should still check that the collinear branch really assigns 1e12 and a centre, and that callers only trust r together with the returned flag.

The message assembly has a smaller bug. When MsgWarning is non-null, the code assigns a fresh "Warnings:" string to message and throws away any error text built just before. I append instead, with a newline separator only when message already holds something. An empty message therefore still skips the dialog through the existing check against string.Empty. Only errors, only warnings, and both together should each give the expected text.

The exports are the bigger practical problem. The SQL path builds WKT strings for GeomFromText by calling ToString() on X and Y with no arguments. It appends mZA, mZB and mZC directly to a StringBuilder, which formats them with the current culture. The JSON path appends X, Y and Z the same way. On a comma-decimal locale this produces "12,5 3,7" inside the WKT and bare commas inside JSON numbers. Both outputs break, and the comma is already the point separator in the ring. I pass CultureInfo.InvariantCulture at every numeric formatting point in these paths. That needs the System.Globalization using. I considered changing the thread culture around the export, but that is a side effect on the whole host process. Formatting explicitly at each point is local and clear. The other export branches still need a look for the same pattern.

The last issue is in the triangulation method. The code builds the SubDMesh inside a transaction and appends it to model space only when drawTriangles is true. After the transaction is disposed, it reads mAuxMesh.FaceArray and mAuxMesh.Vertices to fill Triangles. Once the transaction has closed a database-resident entity, reading it that way is probably not valid. When the mesh was never appended, relying on it is fragile too. The data already exists in the vertex and face collections used to build the mesh. I move mVertexs and mFaces out of the transaction block so they outlive it. Then I read faces and vertex coordinates from them directly. The face indices already point into mVertexs, which holds only the first nv vertices and excludes the supertriangle corners, so the indexing stays consistent. I also correct the comment that claimed the mesh is read later.

The loop still walks the face list as count-prefixed groups, so that layout has to match how mFaces is filled. I should also confirm that nothing else depends on mAuxMesh after the transaction.

For tests, I want to check four things. Three collinear points followed by a fourth should leave no degenerate triangle. Both warnings and errors should appear in the message. An export under a culture such as de-DE should contain dot decimals that parse back. Triangles should come out identical with drawTriangles true and false.